The plan editor tests build their server database from hand-written plan table scripts. The real server database gets those tables from PromManager.InitDb, so the tests check the editor against a schema that may not match production. Likewise, the example's CreateDb builds the editor's tables and plans itself. The editor should be exercised on a database that InitDb has installed, with its own extra tables and the example plans on top.

Today the PlanEditorTests constructor creates the ServerDB from plan_tables.sql, plan_editor_tables.sql and the example's seed_plans.sql. Plan_tables.sql is our own copy of the promotion schema and can drift from what PromManager.InitDb installs. I want the constructor to create the database from plan_editor_tables.sql only, then call Part003Env.Init and then new PromManager().InitDb(), asserting that the result contains "ErrorCode":"1". After that I run seed_plans.sql through Part003Env.Query, because the plans need the promotion tables that InitDb creates. One catch: InitSQL and Gift.InitSQL_Gift keep a static NeedReExec flag, so a second test in the same process would skip the scripts on its fresh database. I set that field back to true through reflection on PromManager's assembly, as on a new start.

The example program should follow the same order. CreateDb stops loading the editor tables and seed_plans, and a new Plans call runs both on a server that InitDb has set up. The test pins down that InitDb succeeds on a new database and that the editor still opens the seeded plans.